When a password-reset request is rejected, for example because the email isn't registered, the Forgot Password page leaves its loading indicator up and says nothing. The PIN page does the same when the stored credentials are refused at sign-in. The user sees a stalled screen with no explanation. Both pages should stop the loading state and show the site's error message, localized, with a Close button.

Today the forgot-password handler posts to forgetPassword and pushes Login only when status is 0. Any other status falls through with nothing done, so the page's loading element stays visible and the user gets no message. The PIN page's sign-in branch is similar. When the PIN is correct but the server refuses the login, it neither clears the blur and spinner nor tells the user why. On both paths the server's msg field is dropped. I'll add an else branch to each. It hides the page's own loading markup, which is the 'loading' element on Forgot Password and the blur/spinner boxes on Pin, then calls DisplayAlert. The title is the localized "Error", the body is the result message passed through GetErrorStringOtherLanguage, and the button is "Close". I'm reusing these existing helpers so the wording matches other error dialogs.

The tests should pin the exact sequence: the script call first, then "alert: Error: Email address not found. [Close]", and the page staying on ForgotPassword. For a refused sign-in after the right PIN, the spinner-hide script should be followed by "Invalid username or password" while the page stays on Pin. The wrong-PIN case must still show FailedAnimation, and it should also stay on Pin. I'll rename that test to cover the refused case too.